With unit auto-hide disabled, the black market's army group stays hidden the first time the shop opens, even though recall (cancel-unit) orders are on offer. It appears only after a later refresh. It should be visible at the first opening whenever recall orders are buyable.

In LoadData, ForArmyGroupVisibility is set from CancelUnitItemsCollection.Count > 0 || AutoHideItems.Count > 0. That happens right after AutoHideItems is loaded, but before CancelUnitItemsCollection is reloaded from GetCancelUnitItems further down. The comment there already admits that the flag reflects the previous refresh for cancel-unit items. On the first refresh the collection is still empty. If auto-hide items are also empty, which they are when auto-hide is off, the group stays hidden until the next refresh. The fix is to compute the flag after both collections are set, just after CancelUnitItemsCollection.Set. Recomputing it in a second place, or subscribing to collection changes, would only add complexity. The stale-read comment goes away as well.

The test should use a derived NordsItemsTabContext with a fresh refresh, and the signed-in world should have the unit_autohide_enabled flag removed. It should assert that AutoHideItems is empty, that CancelUnitItemsCollection is not empty, and that ForArmyGroupVisibility is true after that single load.